The same encryption passphrase appears as a repeated string literal in several places in this page's startup code. It is used to read and write the one-time GUID file and is also handed to the login page. Anyone configuring the app has to find and edit every copy, and if one copy is missed, the reads, writes and login flow stop agreeing. I want this value to come from the app's shared global settings, in the same way other configurable values are moving there, so it only has to be set once.

In both branches of the startup switch, the code builds the path to appOneTimeGUID.txt under GlobalVar.documentsPath. If that file exists, it decrypts the contents with myEncryption.StringCipher.Decrypt and takes the part before the first '|' as GlobalVar.GUIDMMSS. In the second branch, the GUID is written back through StringCipher.Encrypt with a trailing '|'. After that, a login page is constructed with the language, GlobalVar.APPID, the server URL and the same passphrase. Every one of those calls repeats the literal "YOUR_ENCRYPTION_KEY". That is fragile: the encrypt and decrypt calls only work together when they use the same value, and nothing enforces that today.

I'll point all four uses at GlobalVar.enc_Passw. The app already gathers values such as the app ID, language name and documents path into GlobalVar, so this keeps the configuration in one place. A local constant in this file would not help, because the login page also receives the value and other code may well need it too. I need to make sure enc_Passw is actually declared in GlobalVar, with the intended value and type string, before this builds. I should also grep the rest of the project for any remaining copies of the literal.

The main edge case is a GUID file that was already written with a different passphrase than the one enc_Passw ends up holding. Decrypt would then throw, and the existing catch path takes over. I haven't traced fully what that path does, so I'll check whether it regenerates the file cleanly. A test should write a GUID through the encrypt path and read it back through the decrypt path, confirming the GUID before '|' survives unchanged. It should also check that the login page receives the same value that the file operations use.